Several call sites in the app manager wrap the result of the `Func` property and data getters in a redundant `(object)` cast before calling `.ToString()`. The affected getters are `GetAppCommonProperty`, `GetAppPermanentData` and `GetAppGlobalPermanentData`, and in a related file `GetResource` is used the same way. The casts add noise, make conditions such as the `OnlyRelease` and `AutoUpdateApp` checks harder to read, and suggest that these getters return something unusual when they do not. The clutter should be removed while keeping behaviour exactly the same: the same strings, the same comparisons and the same log output.

The code reads settings in several places by calling a `Func` getter, casting the result to `object`, and then calling `.ToString()` on it. This happens for the `DefaultLayout` lookup when `ShowApps` is "1". It happens for the `OnlyRelease` check that sets `flags` to "06" under `UpdateBeta`, and again in the debug log line that follows. It also happens when `json_appIdList` is read from the cached `AppIdList`, when `AppListURL` is built with its `[AppManagerServer]` placeholder replaced, and in the `AutoUpdateApp` check inside `PreLoadAppsIdFromServer`.

Nearby lines already call the same getters without the cast. One example is `Func.GetAppCommonProperty("AutoUpdateApp", "0").ToString()` right after the `AppIdList` read, and the existing `GetAppGlobalPermanentData(...).ToString()` call in the login window title. So the cast is not needed for the code to compile. It is leftover clutter, and it makes the same operation look different from one line to the next.

The fix is to remove the `(object)` wrapper at each of these call sites and leave the getter calls, their arguments and the `.ToString()` in place. Upcasting to `object` does not change which `ToString` runs, because virtual dispatch picks the runtime type's override either way. The strings produced should therefore be identical. The one case that needs care is when a getter returns `dynamic`. There the cast forces a static call on `object`, and removing it makes the call dynamically bound. The result is still the runtime type's `ToString()`, so the value should not change, but the getter signatures probably need a quick look to confirm this. I am not adding null handling or changing any default. A null return would throw before and after this cleanup alike, and changing that is out of scope. The same cleanup belongs on the login window title in the other file, where `Func.GetResource("App.Name", "").ToString()` is cast before being passed into `GetResource`. Without the cast the argument is a `string` rather than `object`, so I need to confirm that overload resolution on `GetResource` still picks the same overload.

Beyond that, I plan to leave the surrounding logic alone. The `flags` assignment, the `DownloadingApp` construction, the `AppListURL != ""` guard and the URL rewriting of `ServerURL` all stay as they are. No callers change, because no signatures change.

A test should pin down that the behaviour is unchanged. With `OnlyRelease` set to "0" and `UpdateBeta` set to "1", `flags` should still become "06". With `AutoUpdateApp` set to "1", the auto-update branch should still be entered. An empty `DefaultLayout` should still fall back to the global permanent data. The `AppListURL` template should still have `[AppManagerServer]` replaced by the stripped server host. The login window title should still render the same text.